In a bundle that holds a single level dot, the dot's level number never appears, even though it settles into its slot and is not locked. Dots in larger bundles reveal their numbers as the bundle's circle sweeps past them. A lone dot should reveal its number too, so single-level bundles stay usable. The slide-in comment also misstates the dot's motion.

Once `_positionClock` reaches 1, the dot snaps to `dotPosition`. It enables `_levelNumCanvas` when `parentBundle.currentTheta/parentBundle.endTheta` reaches `dotNumOutOfTotalDotsInBundle[0]` divided by `dotNumOutOfTotalDotsInBundle[1] - 1.0f`, and only if the dot is not `locked`. With one dot in the bundle that divisor is zero. The index is probably 0, so the threshold becomes 0/0, which is NaN. Any `>=` comparison against NaN is false, so the number never shows. I clamp the divisor with `Mathf.Max(..., 1f)`. This is the smallest fix. Every bundle with two or more dots already has a divisor of 1 or more and keeps exactly its current threshold. A lone dot gets a threshold of 0/1, so it reveals its number as soon as the theta ratio is at least zero. Special-casing the single-dot bundle separately would only duplicate that result.

While I'm here, I'm correcting the slide-in comment. It claims the dot moves from radius 12 down to 0 as the curve rises. In fact the position is `12 * (1 - textSlideIn)`, so as the curve probably falls from 1 to 0, the dot travels outward from the centre to radius 12 and then snaps to `dotPosition`. The position code itself stays as it is. A test should check that a one-dot, unlocked bundle enables its number canvas once settled, and that the reveal points for multi-dot bundles do not move.